The "get all" helpers on the model classes each hard-code page 1 and page size 25 when they call ALL. The default paging should be set in one place so it can be changed consistently across every entity, without editing dozens of files.

Today WsCalrariaBulkTransferTrans() calls WsCalrariaBulkTransferTrans.ALL("", 1, 25) and passes the result through Utils.V and DTO. Many other model helpers repeat the same literal pair: CpRider, UserRole, TaxPayer, CashFlow, Vessel and others. Changing the default page size would mean finding and editing every copy, and missing one would give different row counts for different entities. I want a single default page number and page size on Utils, named PageNumberDefault and PageSizeDefault, and every call site should refer to them.

Those two members probably need to be declared on the MyCode Utils class. I'll keep their values at 1 and 25 so behaviour doesn't change. Some files reach Utils as MyCode.Utils, so the qualification has to follow each file's usings. The rest of each call stays as it is, including the empty filter argument. A test should check that the defaults still equal 1 and 25, and that an all-rows helper returns the same results as before.